The card-matching scene's layout and card-creation code is hard to read because of misleading or cryptic names. A helper that places a card is misspelled ("Cart" instead of "Card"). The loop counter that picks which image each card shows is called `max`. The function that plays the mismatch sound is called `gp`. A width variable is computed but never used, and the board height is named like a width. Please clean up these names so the code says what it does. Behaviour must stay exactly the same.

In the layout routine, `w1` holds the board's x extent but nothing reads it. `w2` is the board's y extent and feeds the scale check: if `dy1 * h` exceeds 70% of it, scale shrinks. So `w2` is really a height, and I'll rename it `boardHeight`. I'll drop `w1` entirely, since removing an unused local cannot change any result. The local `max` starts as a random index in `[0, img.Count-1)`, is doubled, and then each card gets image `max/2`. It wraps to 0 once `max/2 >= img.Count`, which places each image twice in sequence. It's a card counter, not a maximum, so `cardNumber` fits better. The arithmetic and the wrap condition stay exactly as they are.

`AddCartAt` is just a typo and becomes `AddCardAt`. The static `gp()` only calls `AudioManager.Sfx("card_wrong")` and is used in the mismatch branch. `PlayWrongSound` describes it. Both methods are private to this class by default, so their callers are probably all in this file. I'll still search the project for any `SendMessage` or string-based invocation of these names before renaming. The unclear static `go` field next to `gp` I'll leave alone, because I haven't checked its uses.

This is a pure rename. The useful check is that the board still lays out the same grid with the same scaling, that paired images still appear, and that a mismatch still plays the "card_wrong" sound before the 0.5s flip-back. A compile pass will catch any caller I missed.